Several helper methods in the ActD3Hlpr namespace carry small pieces of dead or redundant code. One adds and subtracts one for no reason. Others call ToString() on values that are already strings, and one sets a length value that is overwritten straight away. Please tidy these so the code reads honestly, with no change in what any method returns.

The delimiter-count helper computes aString.Split(aDelimiter[0]).Length - 1 + 1. The comment above it already states that the result is the number of split parts, so the extra terms do nothing except make a reader wonder about an off-by-one. I'll return the Split length directly. Next, the helper that returns the aNum-th part calls ToString() on an element of the split result, which is already a string. The prompt lookup does the same with DisplayName on the contact and company field loops, where it is probably a string as well; I should confirm its declared type before dropping the call. In the field-length method, sLength is set to "254" inside the try and then overwritten a few lines later by col.GetLength().ToString().

The one I have to be careful with is that field-length assignment. If GetFields, FindByColumnName or GetLength throws, the catch path might have relied on sLength still holding "254", and if col comes back null the behaviour hinges on what the catch does. I need to read the catch block and the return to make sure sLength is set on that path or was never used there. Otherwise the compiler will reject an unassigned read, or a default gets lost without notice. Tests should check that the count is 3 for "a.b.c" and 1 for "" or a string without the delimiter, that an out-of-range part index gives "", and that the prompt and length results are unchanged.